In the grid layout code, the local that holds the last column spec of a spanned row group is named `lucLast`. The name is unclear and does not match its counterpart `firstSpec`, which makes the boundary-adjustment logic harder to read and review. Please rename it so the first/last pair reads consistently, with no change in layout behaviour.

The method reads two entries from `spanRows`. `firstSpec` is element 0 as a `GridColumnSpec`, or null when `spanRows` is null. The other is element `columnCount - 1`, taken only when `spanRows` is non-null and `columnCount <= spanRows.Count`, and it is stored in `lucLast`. What that prefix means is unclear. The variable is used in two places. In the first, when it is non-null, its `EndsHere` is set from `!rowGroup.BoxSpan.End.IsAtLeast(...BoxSpan.End)`, and the row group's end is extended to match when that is true. In the second, when `endsAtRowEnd` holds, `endsAtRowEnd` is reassigned from `!...BoxSpan.End.IsAtLeast(gridBox.End)`, and `EndsHere` is cleared if the result is true.

I'll rename the variable to `lastSpec` so it pairs with `firstSpec`, and update every reference. The assignment-inside-`if` forms stay exactly as they are. Rewriting them for clarity would mix behaviour risk into a pure rename, so I'm leaving that alone. The local is method-scoped and no other file refers to it, so nothing else needs to change. I should still check that no other local in this method is already called `lastSpec`, since that would either fail to compile or shadow another variable. No new test is needed. The existing grid and table layout tests should give identical output, including the cases where `spanRows` is null or `columnCount` exceeds `spanRows.Count`, where the spec stays null.